The headless harness that drives the game from scripts cannot catch several visible bugs. The item upgrade bar under each bag cell is sized against the wrong threshold. Loading a save while a game is in progress leaves stale state behind, such as an old mission. Story text is still listed after the game returns to the ending list. The "show" dump needs to expose the state each of these depends on, so that tests fail on these bugs and pass once they are fixed.

Right now "show" prints each occupied bag cell as its item id and level, taken from GameSlot.dataBag. It says nothing about the progress bar that ItemIconUnit scales. ItemIconUnit computes scaleX as progress divided by GetEnergyNeedByLv(lv), but it should use the experience threshold, GetExpNeedByLv. Nothing in the output reveals that mistake. I want to append the bar's localScale.x to each cell line, formatted "0.##", so a forge test can assert an exact fraction. The icon units live in the "itemIconUnitList" array on COPanelList, and each one has a "progressBar" GameObject. The setup code holds the panel list only in a local variable, so I keep it in a static field, assigned in the same statement. The dump indexes the array at i - 1 for cells 1 to 16. That probably assumes the array has at least 16 entries, which I still need to confirm.

The story problem is a parenting problem. The harness nests storyParagraphStr under storyParagraphBackLayer but never places that layer under storyParagraphBackBack. Hiding the outer container therefore never hides the text, and the text keeps printing after "state: endinglist". Adding that nesting should make the dump match what a player sees.

Elsewhere, COPanelList should call GameSlot.InitData before LoadSingleSlot, and the item bar should switch to GetExpNeedByLv. The tests should check three things, each against the output after the last "state:". The bag test should see "bar 0.14". The load test should see the saved energy and no missionListText. The ending test should see no storyParagraphStr.